The job runner carries its own copy of the SQL that marks a job as started (status 1, start time set). The jobs class already holds the same statement, so the two can drift apart. There should be one definition of how a job is started, shared by both.

Right now the runner has a private START_JOB_QUERY that sets status = 1 and timestart = getdate() for a given jobid. It binds that through SqlFactory.nonselect_param with the parameter name "@JobID". In ZaldetorJobs there is a private StartJobStatement with the same update text, except that it uses "@JOBID". Two copies of the state transition will eventually disagree. I'll make StartJobStatement public and have the runner use it, then delete the local constant. The other option is to keep the runner's copy and leave the jobs class alone, but that keeps the duplication. Adding a new start-job method to ZaldetorJobs would be a bigger change than this needs.

The parameter name passed to nonselect_param has to change to "@JOBID" to match the shared text. SQL Server probably matches parameter names case-insensitively, but matching them exactly avoids relying on that. The type stays BigInt with size 8. END_JOB_QUERY stays local for now, even though FinishJobStatement exists. Before touching it I'd want to check that the two actually match. A test should confirm that starting a job sets status to 1 and fills timestart for that jobid.